This tool file in PhotoApp no longer builds against the current shared model and event library. It still uses old enum member names for three things: the event that replays another element's named event chain, the ID-photo type, and the form-text layer type. It also imports namespaces that are gone or unused. The file should compile again and keep its behaviour. "Regenerate all" must still replay `do_events_2` on `page_slt_printtmplat`. The white and limit backgrounds must still show only for ID photos. The first text-input layer of the chosen template must still get the selection.

Today this helper reaches into the event model in four places. The "全部重新开始生成" action asks `UI_INST.do_events` to run the event named `do_events_2` on `page_slt_printtmplat`. It uses `eventtype.do_event_trigger` for this. Two other spots build `show = glbinfo.curr_photype == pho_type.证件照`. That value decides whether the `bg-white-tmplt-content`, `bg-limit-tmplt-content` and `bg-white-merge-result` items are visible on each screen prefix in `GlobalInfo.ScreenNamePreArr`. The template selection code looks for the first `System.uiitem_base` whose `layer_type == layertype.formtext`. The file also opens with a long list of usings: FaceAge model and services, `Lib.Rest`, `PhotoApp.Logic`, `PhotoApp.Properties`, and several `PhotoApp.UC.*` and `PhotoApp.Win` namespaces.

The cause is probably that the enums were reorganised and these member names no longer resolve. The sibling home and skip-page helpers that change alongside point the same way. They move from `do_ref_event` to `eventtype.do_event_ref`, `switch_page` to `add_page`, `create_timer` to `pagecountdown_start` and `play_video` to `media_play`. They also drop an import of `System.Util.Data.Json`. So the fix is to map each stale name onto the current member with the same meaning. I will not add shims or aliases. Keeping old names alive would only keep two vocabularies in circulation.

For the event I pick `eventtype.do_event_ref`. The other files use that member for exactly this shape: a `param_info` with a `target_uicode` and a `ref_event_name`, asking the target to replay a named chain. For the layer I use `layertype.TextInput`, which matches the local name `textinputItem`. The photo type is the one I am least sure of. The nearby comments say the backgrounds belong to the ID photo type, and `pho_type.BXT` is probably the current member for that. The name is unclear, though, so I still need to confirm against the enum that BXT really is the ID-photo value. If it is not, the backgrounds will silently appear for the wrong type, or never appear. The member must be identical in both visibility checks.

The using cleanup needs care. The file still relies on `MainWindow`, `UI_INST`, `UI_INST_Uwp`, `StaticTool`, `GlobalInfo` and the `Lib.Model` types. I keep `Lib.Model`, `Lib.Trans`, `PhotoApp` and `PhotoApp.UC`, and drop the rest. I still have to check that nothing further down the file quietly depended on a type from `PhotoApp.Properties`, `PhotoApp.Win` or the `UC` sub-namespaces. Removing those could otherwise surface as new errors rather than fixing the old ones.

Beyond a clean build, a test should check three things. "Regenerate all" reaches the `do_events_2` chain of `page_slt_printtmplat`. The three background items are visible for an ID photo and hidden for any other type. With a template that has several text layers, only the first `TextInput` layer receives the selected text, and nothing happens when there is none.